In the Android bridge constructors, the Unity current activity is held in a local named `temp`, and the product object returned by the SDK is held in `cc`. Readers have to work out what these hold. The locals should be named for what they contain, with no change in behaviour.

The `ChannelAdsClient` constructor gets `currentActivity` from the `com.unity3d.player.UnityPlayer` class and passes it, along with `this` as the listener, into the `com.dorvotia.channelAds.ChannelAdsClient` Java constructor. The local that holds the activity is called `temp`, so its meaning is only clear from the expression on the right. The channel SDK control class has the same `temp` pattern, and its `ConstructItem` methods store the result of `ConstructProductInfo` in `cc` before passing it to `InitiatePurchase`. Renaming is all that is needed. I am keeping the locals rather than inlining the calls because the nested JNI call is already long.

Nothing at runtime changes. The Java class names, the argument order (activity, then listener) and the method strings stay exactly the same. A test on an Android player therefore only needs to confirm that the ad client and the purchase flow still construct and call through as they did before. I rename `temp` to `currentActivity` and `cc` to `javaProduct` in every place they appear. The other Android bridge files probably have the same locals, so they still need a look.